Two JSON outputs are malformed today. When a .NET exception is turned into an error status, the status JSON holds only the bare exception message, so anything that parses it as JSON fails. It should hold an object whose "message" member is that message. Also, json.encode from Lua writes NaN and Infinity as number text, which is not valid JSON. Encoding such a number should instead raise a Lua error reading "Cannot serialise number: must not be NaN or Infinity".

At present convertExceptionToNierrStatus sets the failure code through SetErrorStatusCode. When that reports the status was not already failed, it copies ex.Message with a trailing NUL straight into the status through nierr_Status_jsonSet. The result is plain text, not JSON, and messages with quotes or backslashes would not be escaped either. I want the output to be {"message":"..."}. Rather than building the string by hand with my own escaping, I first set the JSON to an empty object "{}". Then I step one past the pointer that nierr_Status_jsonSet returns, which lands just after the opening brace, and insert the member through AddJsonValue. That function takes a JsonCore.GrowSpec carrying the status. I am assuming here that jsonSet returns the start of the stored buffer and that AddJsonValue handles escaping and growth; that still needs a look. The existing rule that an earlier failure is kept stays in place, since all of this sits inside the SetErrorStatusCode branch. I update the summary comment to match.

In the Lua encoder, case 3 formats lua_tonumber with "G14", which writes NaN and Infinity as text JSON cannot hold. I read the number once and call RaiseLuaError with the fixed message whenever it is NaN or infinite, the same way the excessive-nesting error is raised.

For tests, json.encode({0/0}) should return LUA_ERRRUN (2) with the exact message on the stack. The solver test's expected status.json becomes {"message":"Non-finite gradient returned."}, and its code and offset checks stay the same.